The rule for "this chart has not gone out yet" is written six times over. Each of the three demand lists (pending requests, consultations, appointments) states it, and so does each of the three matching chart-out saves. The timestamp format for "now" is also written twice. If the appointment rule, which matches on clinic, doctor, token and date, changes in one place and not the others, a list could offer a chart that the save then silently refuses, or the reverse. I want each rule and the timestamp stated once, with list and save behaviour exactly as it is today.

Each of the three demand lists today has its own NOT EXISTS clause against CHART_OUT. GetPendingRequestChart matches SOURCE 'PENDING' on REF_SLNO. The consultation list matches 'CONSULT' on REF_SLNO and DOCODE. GetAppointment-style listing matches 'APP' on CSCODE, DOCODE, REF_SLNO against DONTOKEN, and PTDDATE. SavePendingChartout, SaveConsultChartout and the appointment save each repeat the same clause inside their INSERT … SELECT, so a row that is already out inserts nothing. The clause does the same job in both places: it decides what counts as still pending. Today the two copies match only because someone typed them the same way.

The trouble is drift. The appointment clause is the longest and is already split across two string fragments in both places, which makes it easy to edit one copy and miss the other. If a list and its save disagree, the user sees a chart, ticks it, saves, and gets no row, or gets a duplicate. ExecuteEach reports success either way, so nothing shows that anything went wrong.

I'll lift each clause into a private string constant next to PatientColumns and MultipleVisitColumn, which already work the same way: SQL fragments joined into the queries. The lists will use "WHERE " & constant and the saves will use "AND " & constant. This only works because the lists and the saves already use the same table aliases: r for CHART_REQUEST, v for CONSULTATION, a for APPOINTMENT. The constants depend on those aliases, so the comment on them has to say that, and anyone who renames an alias later must keep it. I considered a function that takes the alias as a parameter, but every caller uses the same alias, so a parameter would be flexibility nobody needs. I also considered a view or a shared SQL helper elsewhere, but that would move the rule away from the queries that read it.

The timestamp duplication is smaller but of the same kind. FilteredList passes "@now" to every list query, and ExecuteEach computes now for the saves. Both format Date.Now as "yyyy-MM-dd HH:mm:ss" with the invariant culture. A shared private function, Timestamp, keeps the DATETIME text format in one place. It has to be Shared because ExecuteEach is Shared. FilteredList is an instance method, but it can still call it.

I need to check the spacing when the strings are joined. Each clause will now follow "WHERE " or "AND " and be followed by " AND (@ptno…", " AND (@print…" or the closing comma. The constant must carry no leading or trailing space, or the spacing must be right where it is joined. The appointment constant also joins its own two pieces with a leading space on the second. The generated SQL should come out the same as today apart from whitespace. The consultation list still adds its @print filter after the clause.

A test should compare behaviour, not strings. For each source, list some rows, save a chart, list again, and check that exactly that row disappears from the list. Saving the same chart a second time should insert no second CHART_OUT row. For appointments, rows that share a token but differ in date or clinic should stay listed after one of them is saved. Since Timestamp now feeds OUTDATE, a check that the stored OUTDATE still parses in the expected format would also be worth having.